Mobs that spawn on a far chunk sink under the ground once the player comes near. A far chunk's terrain is built at a coarse level of detail, and a mob placed on it sits at that coarse height. When the chunk switches to finer ground, the mob is left below the surface and falls through. Mobs should stand on whatever ground the chunk is showing, at every level of detail, the way structures already do.

Right now a mob's height is set only once, when it is spawned. The spawn code takes the world position from GetPositionsFromGrid and adds positionOffset. If smallerPosition is non-negative, it raycasts up from that offset position onto the plane from GetTriangleHit for the points of the current lod. When the lod later changes, the loop over ownedMobs only calls LoadLod, so a mob keeps the coarse height. Since the finer ground can be higher, the mob ends up under it. I want the terrain snap pulled out into a helper that the lod-change loop calls as well as the spawn path, so each lod's points place the mob again.

The helper works from the mob's own transform, because a mob may have moved since it spawned. It converts the mob's position to grid coordinates with index.RealPositionToGrid and the length of the points array. It snaps only when the mob is still a child of this chunk's transform and the grid position is inside the array, with both coordinates at least 0 and below length − 1 so the triangle lookup stays in bounds. A mob that has wandered to another chunk belongs to that chunk's ground, not this one's. I cast the ray from the position with y set to 0 rather than from the current height, so the result does not depend on where the mob is now. In the spawn path, positionOffset is applied first and the snap is done after RegisterMobToChunk, so the parent check passes. A test should find a kinematic mob that sits below the real height, move the player near it, and check that it becomes non-kinematic and rests within a small margin of the terrain raycast.